The loading screen code is hard to read because many of its locals and handlers have cryptic names: OnWTUEnter and OnWTUUpdate for the waiting-to-user state, ask, n and addkey in the tip picker, other for the scene being torn down, and count, add and yetMuted in the progress loop. Anyone tracing loading behaviour has to decode each one. The same kind of naming shows up across the menu and screen classes. The wanted outcome is names that say what each thing holds or does, with no change to how loading, tips or the key prompt behave.

The loading screen wires animator state callbacks by hash. For the "WaitingToUser" state it binds an enter handler that sets the press-any-key text and starts the blinking sound, and an update handler that watches for Input.anyKeyDown or a left mouse click. They are called OnWTUEnter and OnWTUUpdate. The abbreviation only makes sense once you have already seen the state name in the registration call.

The tip routine uses ask to mean the scene is "Match" or "Training". It has nothing to do with asking; it selects map-specific "Doyouknow" tips over generic help tips. The index it cycles is stored in n, and the key stem is addkey. That stem is the map file name without its extension, or "Tip", and it falls back to "Tip" when the localized lookup returns "Not exist in Localization". I want to rename these to mapTip, tipNumber and keyPrefix, because they say what each value is. In the loading coroutine, other is the BaseScene found before the load and destroyed before unused assets are unloaded, so oldScene fits better. The dots animation uses count and add, which become dotCount and dots. yetMuted is misleading. The block it guards runs once after loading starts and disables the loading listener only if the new scene has one, so it may mute nothing at all. It records that the check has run, so listenersChecked is the honest name.

Renaming is the whole job. I am not restructuring anything. For example, the tip routine checks scene == "Match" || scene == "Training" twice when it could reuse mapTip. Merging those would be a logic edit, and I would rather keep this pass purely mechanical so the behaviour is easy to verify. The comments already in place stay as they are, though the one about map keys still says "n 2". That is a small mismatch I may fix in passing.

The public handlers are the risky part. OnWTUEnter and OnWTUUpdate are public, so I need to search the project for any other caller or inspector binding under the old names before renaming them. The registration calls in this file are the only wiring I know of. Locals carry no such risk. The same cleanup goes into the neighbouring classes: MainMenu's net, ap and ls, and its misspelled OnFInishFade; ScreenManager's mnm, its menu parameter and asset; UIScreen's bs; CreditsScr's field named Start; and UIController's ShowM and HideM. CreditsScr's bool Start shadows the usual Unity message name, so hasShown also removes a confusing collision. OnFInishFade is public, so it needs the same caller check. I also need to confirm nothing passes LoadScreen's argument by parameter name.

On edge cases: the dot loop still resets after four increments, the timer still carries leftover time, and the listener check still runs exactly once. The tip counters still wrap at maxTips and HelpTips. None of this logic changes, only the identifiers do.

A test should pin down behaviour, not names. Entering the waiting state should show the localized prompt and start the sound once. A key press should still exit the state. Tip selection should cycle as before and fall back to the generic "Tip" key when a map key is missing. The loading text should show zero to three dots and then wrap. A clean compile across all touched files, plus a load into Match and one into a menu scene, should cover the renames.